Project users can export analysed data, but there is no way to export the raw imported data of a selection from the project window. A "Manage imported data" view, where users check the imported record sets and can delete, trim or export them, is being brought in. Its "Export Raw Data" action has to be accepted by the project form and go through the same export flow as the existing export, so it works the same way. The form also has to keep building once the project's set of dates with data becomes a list.

The project form's command handler branches on the incoming menu command. For MenuCommands.ExportData it creates a ProjectAnalysisController, builds the request with GetRequestInfo, and runs the export. The comment notes that the three directions' stats are merged and that export only runs for certain selections. The new imported-data tree raises a separate raw-data export command from its button. The handler has no branch for that command, so the button does nothing. The least disruptive fix is to widen the existing condition so both export commands take the same path. That keeps the request building and the selection guard in one place instead of copying them. Whether the controller then tells raw export apart from the normal one still needs a look, probably further down that branch or in the controller.

The calendar setup appears in two places, FormInit and the later refresh path. Both set the bolded dates with _project.DatesWithData.Reverse().ToArray(). If DatesWithData is now a List<DateTime>, as it probably is, List's own Reverse() is chosen over LINQ's. That method returns void and reverses the list in place, so the call no longer compiles. Even where it did compile, it would quietly change the project's stored order each time. Inserting AsEnumerable() selects the LINQ Reverse, which returns a reversed copy and leaves the list alone. I change both call sites the same way.

I am also dropping the using directives for Components.GUI and Components.Projects.Analysis from this file. Another file drops the Analysis namespace as well, so its types probably move or go away. I should confirm nothing else here still needs them. A test should check that the raw-data command reaches the export path and respects the selection guard. It should also check that the bolded dates come out in reverse order while _project.DatesWithData keeps its original order after FormInit and after the refresh.